The quest UI iterates dictionaries with a loop variable named `kl`, which says nothing about what it holds. The same vague naming appears across the codebase (turntable, XML loader). Readers should be able to follow quest-completion and next-quest lookup code at a glance. Behaviour must stay exactly the same.

In Canvas_Quest there are two loops that use `kl` as the loop variable. The first walks `StaticData.questItemCountDic` and deletes the PlayerPrefs entry for each key. The second is in `GetNextQuest`. It scans `SettingsManager.QuestInfoDic` for an entry whose `prepositionQuest` equals the current `StaticData.questId` and returns that key, or -1. The name `kl` gives no hint that it is a key/value pair. This is part of a broader cleanup that is also renaming `a1`/`num`, `path1` and `node1` elsewhere.

I'll use `pair`. It's generic but accurate for a KeyValuePair, and it keeps the `.Key`/`.Value` accesses readable. Deconstruction or named tuples aren't an option, because the Unity C# version here probably doesn't support them. This is a pure rename: each variable is local to its loop, so nothing else has to change. One thing stays as it is: `GetNextQuest` keeps the last match rather than the first. A quick regression check is that completing a quest still advances to the same next quest ID and still clears the item counts.